The capability rules for connections still use old connection type names such as EssbaseNet, Proxy, OracleHyperion, HyperionEssbase, PaloNet, Palo and AnalysisServicesMultidimensional. The rest of the code now uses one consistent set of names, so these rules no longer line up with it. Each rule should refer to the current canonical type: Essbase, Jedox, AnalysisServices, or the TalmeVio data proxy. Drillthrough, writeback, MDX in-cell charts, subset grouping, spreading and similar features should then be offered or hidden for the right sources. This matters because it controls which features users see for each kind of connection.

The capability logic first works out a connection type. For a proxy server it resolves the underlying type. For the data proxy it tries to get the database from the data engine, and the comment says type-based rules apply when there is no engine. A large switch over Capabilities then answers each capability by comparing that type against specific ConnectionType members. Many of those members are names the rest of the code no longer uses. Other call sites already say TalmeVioDataProxy instead of TalmeVioProxy, Jedox alongside Palo, AnalysisServicesCom and AnalysisServices instead of the MSOLAP/XMLA variants, and Essbase instead of AP_Essbase. This file has to follow the same vocabulary.

The mapping I'm using sends every Essbase-flavoured name to Essbase: EssbaseNet, OracleHyperion and HyperionEssbase. Proxy becomes TalmeVioDataProxy. PaloNet and Palo become Jedox. AnalysisServicesMultidimensional becomes AnalysisServices. I'm doing a straight rename, not rethinking each rule. The point is to line these rules up with the names used elsewhere. Redesigning which source supports what is separate work and should have its own review.

Because several old names fold into one, some rules end up testing the same value twice. MdxInCellCharts ends up excluding Essbase twice. BusinessTableTemplates checks Jedox twice. The WithMembersSessionCalculations default branch tests for Essbase even though Essbase already has its own case above it. These duplicates are harmless to the result but are noise, and I should tidy them once the rename settles. The checks through type.IsEssbase(), IsLordanor(), IsQlik() and IsAnalysisServices() stay as they are. IsEssbase() probably already covers the consolidated Essbase value, but I still need to check that.

The collapse affects behaviour, not just naming, and I need to look at it carefully. Rules that used to exclude only EssbaseNet now exclude all of Essbase. These include SetFunctionsOnAxis, SearchOnDimension, SubsetGrouping, Drillthrough and Writeback. Rules that used to allow only OracleHyperion now allow all of Essbase. These include CreateMembers, CubeAliases, TraceCellCalculation, DataPicklist, WritebackText, Spreading and AliasesByHierarchy. As a result, Essbase is now both excluded and included by different capabilities. The comment next to the WritebackMemberProperties group, saying Hyperion-Essbase doesn't support these, no longer matches the test it sits beside. CatalogDisplayFolders used to key on HyperionEssbase and now keys on Essbase. I can't settle here whether every one of these shifts is intended. It needs a check against what the Essbase provider actually supports, not a guess.

The dependent rules stay as they were. PreserveHierarchyOnAxisSort is still the inverse of TalmeVioMdxCalculations. RankingOnDimensionOrAxis is still the OR of the two set-function capabilities. ProxyServer still resolves through GetProxyUnderlyingConnectionType, and the data proxy still uses TryGetDatabase, with null-safe access to the data engine. Other places in the project that still use the old enum names also need the rename. I should confirm that no old member is left being referenced once the names are consolidated.

A test should pin down the expected Enabled result per capability for each canonical type. At minimum that means Essbase, Jedox, AnalysisServices, TalmeVioDataProxy and Mondrian, across Drillthrough, Writeback, MdxInCellCharts, SubsetGrouping, FormulaCalculations, TextQueries and Spreading. It should cover the data proxy with a null data engine, where the database stays null and the type-based rules apply. It should also cover a proxy server that resolves to one of the renamed types. Each rule that now points at Essbase or Jedox deserves its own assertion, so that any semantic shift from the merge is visible in review.